The cash desk tests never check what a client may return after buying a season pass for cash. After a cash sale of an abonement, the desk's return list should offer that pass at the money actually paid for it, preselected as the one price. Without a test, a regression in how returns are listed after a sale would go unnoticed.

The cash desk tests already cover a cash sale. A Desk builds a client card and a cashier, AddTovar puts the abonement in the basket, and Sell is paid with Desk.AbonementPrice in cash. The existing test then reads the kursovka detail, checking its cost and the selling service point. Nothing reads the sale back through ReturnHelper.GetReturnInfo, which is how the desk decides what may be returned. I reuse the same setup so the new test rests on a sale path that is already known to work. I then call GetReturnInfo on the freshly loaded card's owner and expect exactly one entry.

That entry's Stock should be an Abonement, so I use IsAssignableFrom, since the factory may hand back a subclass. Amount should equal the cash paid, which comes from the money entry of the sale's transaction. Checked should be true, because the pass is the only price on offer. Using Single also pins down that the sale yields no stray second entry. For this I need an import of Belvinix.Core.Data.Access.Helpers.